The script-driven test input in namespace Start can tap, swipe, press keys and wait, but it cannot type text. Tests fill in fields like the signup name by setting the text property directly, so the real focus and typing path goes untested. Scripts need a way to type text into whichever input field has the focus.

The command loop in namespace Start parses each line into a verb and an argument, then dispatches on the verb to a Runner call. Examples are "key" with an enum parse into Runner.Key, and pause and resume. The signup step in the tutorial test skips input entirely and assigns TMP_InputField.text, so nothing proves that focusing and typing works. I will add a "type" case that forwards the whole argument to Runner.Type. Guarding on a non-empty argument means a bare "type" falls through like other malformed commands rather than typing nothing. Spaces inside the text probably survive only if the argument is the rest of the line, which I still need to check in the parser. I will also document the verb in the header comment.

Runner.Type itself is new. It should send one character at a time to the focused field and report success, so a test can assert on it. The signup test then types "Ana" through Runner.Type and asserts that data.UserName is "Ana". That pins down that the typed text actually reaches the save data.